In the menu scene, when a saved look exists, the character model stops responding: dragging no longer turns it and it no longer plays its idle animations. The model should keep turning by drag and playing idle animations whichever menu panel is showing.

Right now the test scene builder attaches CharacterSetup to pages[0], which is a child of panelSkin. Probably, when a saved look exists the menu opens on another panel, or the skin pages get deactivated, so the GameObject carrying CharacterSetup is inactive. Then its Start and Update never run, and neither does the drag rotation or the idle animation driving. The behaviour is tied to one page's visibility when it belongs to the scene as a whole. I'll attach CharacterSetup to the canvas instead, since the canvas stays active, and leave a short comment saying why. Keeping it on a page and forcing that page active would fight the panel switching, so I won't do that.

The references to the component, such as MenuScene.instance.characterSetup and characterRandomizer, probably need a look to make sure nothing finds it through pages[0]. The test should use the saved-look path. After a mouse drag of 100 pixels, the model's yaw should reach 310. Then, within a number of 2.5 second waits, the Animator's last trigger should become "stun".